The code-built login page needs to compile again together with the other views now built in code, and it needs to behave the same at runtime. Things that look up the page by its name "self" should find it, and the login, create-account and reset-password templates should still come out of the page's resources. Each view now has its own copy of the translate and image helpers. There should be one shared way for code-built views to get translated strings and app images. That keeps the pages consistent and stops the copies from drifting apart.

Today InitializeComponent sets self = this and fills a local ResourceDictionary with styles and three DataTemplates. That includes LoginPageTemplate, CreateAccountTemplate and ResetPasswordTemplate, which the template selector uses. It never gives the page a name scope, though. Any binding that reaches the page by the name "self", probably from inside the templates, has nothing to resolve against. So I create a Xamarin.Forms.Internals.NameScope, attach it to the page with SetNameScope and register "self". The create-account view already registers its fields this way, and I match its style. RegisterName goes through a cast to INameScope, probably because NameScope implements it explicitly. I give the login content view the same treatment for EmailField and PasswordField so lookups by those names work there too.

The page also declares a constructor that calls InitializeComponent. That is probably now declared in the page's other partial part, so this one has to go or the class has two constructors; I need to confirm that. The private Translate helper moves out. Code-built views get translated text from a shared string extension over TranslateExtension, which can run without a service provider, so I confirm that nothing in this file still calls the old helper. The login template loader becomes LoadLoginTemplate, and the reset-password template comes from LoadDataTemplate on a small helper type that holds the page as root. The name db is unclear, and I need to check that it exists and takes root. Layout.PaddingProperty gets fully qualified as Xamarin.Forms.Layout, as in CardList and the other controls. A bare Layout probably clashes with some other type in these namespaces.

A test should build the page and check that FindByName("self") returns it. It should also check that each of the three resource templates creates content without throwing, and that the translated labels match the string resources for the current UI culture.